Picking Design from the editor's shell pane today just sends the person to the Looks page; there is no way to change the design of the deck that is already open. Choosing a design should show the core's designs with the deck's current one marked. A deck opened straight from the gallery and still untouched should be replaced by a fresh copy in the new design. Any other deck should be restyled in place. Related gaps should close too. When Smart slides fall back to Quick slides, the person should be told why. RALVALIA Camera should follow the live show.

Right now ShowShellPaneAsync sends the Design pane to ShowLooksAsync. ShowMakingAsync builds MakingSlidesViewModel with only the optional smart service, so nothing runs once the deck is accepted. PresentShell gets no live session. The present path goes straight from the plan and summary to _present.StartAsync with no camera involved. Dispose tears down the record, present and recovery pieces but has nothing for a camera. Each of these is a seam where the workspace should join pieces that now exist elsewhere, and this class is the only place that owns all of them.

For design changes, there are two ways to go. I could restyle every deck through LooksApplyAsync, or I could treat a gallery sample differently. A sample the person has not touched is really "the gallery design", so a new design should give a fresh sample rather than a restyled copy of the old one. I will record where a deck came from. ShowDesignEditorAsync opens the editor and then marks the document in a gallery origin with its design id. The decision itself belongs in SlidesDesignChangeFlow, not here. The workspace only lends a host made of delegates for the following steps: readiness, flushing the editor, pending edits, creating a deck from a design id, restyling, showing, retiring recovery, and going back to the gallery. That keeps the flow testable without WinUI. The gallery's open callback leaves the pro-work admission to its caller, so ChooseDesignAsync asks for that admission before anything else.

Edge cases need care. The dialog is async, so by the time it closes the editor may have been replaced or may still be opening a deck. Ready therefore compares _editor to the captured editor by reference and also checks IsOpeningDeck. Pending edits must be flushed through SlidesEditorCloseGuard before anything is decided. When a fresh copy is shown, ShowEditorAsync already closes the old document through SetDocument, so only its recovery needs retiring. PickDesignAsync returns null when there is no XamlRoot. It reuses SlidesHomeViewModel for the list, with an open callback that just hands the id to DesignChooserDialog.Choose. That view model is disposed when the pick ends.

For the Smart fallback, MakingSlidesViewModel gets an accepted callback. When SmartSlidesService reports a FirstNoteFallback other than None, and the frame holds a SlidesEditorPage, I wrap the page in a two-row grid. The grid puts SmartSlidesFallbackNotice above the editor, with its text from MessageFor. If there is no reason, or the frame holds something else, nothing changes.

For the camera, a single RalvaliaCameraFeed is made lazily from the presenter, the displays and a RecordSlideRasterizer over the renderer. Before each show, the feed is rebound to the record session's share and recorder, and then attached. Dispose detaches the camera and disposes the feed. PresentShell also gets a DocumentLiveSessionHost that reads _document lazily. The editor gets a ResultFileLauncher.

A test should pin down the design flow end to end on the fake core. An untouched sample offers its look, opens one copy in the new design, disposes the sample, and extends the origin's designs. After an edit, the same flow restyles in place without showing anything new. Showing the editor may now close the home page, so the import path in SlidesHomeViewModel can no longer hang the review and the recents entry on that page's lifetime. A second test should import through a navigator that closes the page and still expect the editor, the review and the recents entry.